In the loop that turns stored field values into display text for Fill_Unit, Place and Project_Sort, the local holding the result is called strKey. Yet it holds a resolved name (a unit name, a place name, or joined sort names), while the raw key sits in the row. The name misleads readers and should say what the value is, with behaviour left exactly as it is.

For each row, the loop reads drItem[fieldName] and switches on fieldName. Fill_Unit goes through CUser.getunitname. Place goes through CNodeKey.getPlaceNameByKey, but only when the value is non-empty. Project_Sort splits the key string and appends either the project_sort_dict entry or the raw key, each followed by "/". The result is written back into drItem[fieldName]. The variable doing this is named strKey, right beside real keys such as strSortKey and the loop variable key. That makes it look as if a key is being stored back when it is a name. I'll rename it to strName throughout the method: the declaration, each case assignment, both appends in the Project_Sort loop, and the final write-back.

This is purely a rename, so the empty-string start, the default case that leaves the field blank, and the trailing slash all stay as they are. I'll check that no other local in this method is already called strName, since a clash would break the build. Tests only need to confirm that the converted DataTable output is unchanged for each of the three fields and for an unknown field. This goes alongside the similar control and flag renames elsewhere in Talraria.Common.